Dropping files between the local and remote lists does not start any transfer. The drop handlers decide which nodes take part: the local side, the remote side or both, either asking the user or going ahead when the automatic dual-drop setting is on. But nothing then turns that decision into a queued job. The folder targets are never worked out, and a drag from the remote list is not waited on. Drops should queue copies and uploads into the right folders. The unclear names of the dual-drop setting and the drag-finishing call should also read plainly.

In the drop controller, the remote-to-local and local-to-remote paths each look up the paired node through `Parent2`. If the site setting `ane` is on, they call `StartTransfer(args.Items, localNode, remoteNode, args.Target)` straight away. Otherwise they ask Yes/No and call it again, with one node passed as null when only one side should take part. Those calls are all in place, but the four-argument `StartTransfer` they target does not exist yet, so the drop decision goes nowhere. Separately, the mouse-up handler finishes a pending `dragOperation` with a call named `ful()` and then clears the field. Neither `ane` nor `ful` tells a reader what it does.

I will add the missing `StartTransfer` as one private method, not build paths in each branch. Every branch needs the same thing: a folder path for each non-null side, handed to the session as one job list. Computing it in one place keeps the two drop directions consistent. The method first calls `Refresh()` on the drag operation when one is given. The doc comment states the intent: a drop coming from the remote list has to wait until its files are in the temporary folder before anything is queued. Then it builds the two target paths and passes them with the items and `session.Settings` to a new `CombinedEntryBuilder` via `session.AddTask`.

The path logic has a few edge cases. The target node can be a file rather than a folder, so I take `Info` as a `DirectoryInfo` when it is one and otherwise the `Directory` of the `FileInfo`. The remote side does the same with `RemoteInfo` and the MELVALOR types. Each path is trimmed of trailing separators and gets exactly one appended, which avoids a doubled separator for roots. Local paths use `SystemSeparator` and remote paths use `RemoteSeparator`, since the two sides differ. A null node leaves its path null, which is how "remote only" or "local only" reaches the builder. A node whose info is neither kind would fail the cast; I accept that, because list nodes are always one or the other.

Along with this I rename `ane` to `AutoDualDrop` and `ful()` to `Refresh()`. The `ane` rename touches the site configuration class and `ful()` the drag operation type, so both definitions elsewhere must change too. Any other callers of either still need a look. I should also check whether `Refresh()` is safe to call twice, because the mouse-up path may finish the same operation that `StartTransfer` already refreshed.

Tests should pin down these cases. A folder target gives its own path with exactly one trailing separator. A file target gives its parent folder. A root path does not end up with a doubled separator. A null node yields a null path for that side. With `AutoDualDrop` on, no prompt appears and both sides are passed. A non-null drag operation is refreshed before the task is queued.